The BIVA order-book record parser returns wrong values. The buy and sell price and volume fields come out as garbage, because they are read from positions that do not match the byte offsets in their own field names. The class also reports the wrong record type and header size. Parsed BIVA quotes need to be correct, so that downstream prices and volumes can be trusted.

The field names in this class carry their byte offsets. PrecioCompra_32, VolumenCompra_40, PrecioVenta_48 and VolumenVenta_56 are currently read with BitConverter.ToDouble at 30, 38, 46 and 54. That is two bytes early each time. Hora_28 is a UInt32 at 28, so it ends at 32, and the first double belongs at 32. The other three follow at 8-byte steps.

getHeaderTotalBytes returns PosturasMercadosCapitales.HEADER_TOTAL_BYTES, and getStructuredDataType returns a new PosturasMercadosCapitales. Both look copied from the capitales class. So the reader sizes the buffer and builds the instance from the wrong type. I'll return this class's own HEADER_TOTAL_BYTES and a new PosturasMercadosBIVA. Sibling classes need the same fix, and the integrado one does too.

I'm fixing the offsets rather than renaming the fields, because the names agree with the layout implied by Hora_28. I should still confirm that this class's HEADER_TOTAL_BYTES covers at least 64 bytes. The fillVariables overload that takes an endianness flag probably reads these fields too, so it still needs a look. A test should build a buffer with known doubles at 32, 40, 48 and 56 and check that each field and the header size come back as set.